The check that looks for relay interfaces whose channels all have no function also flags interfaces that have no channels at all, such as TCS-net lines. Those interfaces have no point to release, so reporting them is wrong and probably stops or warns on valid settings. An interface with no channels should be skipped. Only interfaces whose channels all have no function should be reported.

HasNoFunctionChannel walks each RelayInterface and returns True as soon as Array.TrueForAll over its Channels says every channel's IOFunction is IOFunctions.None. TrueForAll returns True for an empty array, so an interface with no channels counts as "no function assigned". The existing comment says this is intended, but a TCS-net line has no channels, so it gets reported even though there is nothing on it to release. The simplest fix is to require Channels.Length > 0 before the TrueForAll test. I keep TrueForAll rather than rewriting the loop. A Channels of Nothing no longer throws ArgumentNullException, because the length check now makes that a NullReferenceException instead, which I accept. That edge probably needs no extra guard if callers always supply an array.

The comment on the generator that yields the interfaces also says the merged built-in I/O is reported when there are no built-in channels. That stops being true, so I trim it to say only "every built-in channel is None". A test should pin down three cases: an interface with an empty Channels array is not reported, an interface whose channels are all None is still reported, and an interface with at least one assigned channel is not reported.